The converters that read and write a text's kind and a save request's upload state are bound to the wrong enums. One uses a selection-mode type from the entry registry, and the other uses a colour-filter type from the palette store. Values read from or written to parameters therefore end up typed as something unrelated. Code that checks a save request's state, such as the page view's outline and second-step logic, cannot compare against real upload outcomes. Both converters should work with a proper text-kind type and the save request's own state. Their string forms ("List", "NotAttempted", and so on) must stay exactly as they are now.

Right now `KindConverter` implements `ObservableChoice<EntryRegistry.SelectionMode>.IChoiceConverter` and maps "List", "Series", "Quote" and "Words" onto `SelectionMode` members. `ModeConverter` maps "NotAttempted", "Success", "Error", "ErrorMaxSizeLimit" and "ErrorNoParse" onto `PaletteStore.ColorFilter` members. The member names happen to line up, so the code compiles. The meaning does not line up: a text's kind is not a registry selection mode, and an upload outcome is not a colour filter. `PageView` already talks about `SaveRequest.SaveState`, yet the converter producing those states yields a different type, so the two can't meet.

The fix I want is to give each concept its own type and retarget the converters. I'll add a top-level `TextKind` enum with LIST, SERIES, QUOTE and WORDS, and a nested `SaveRequest.SaveState` enum. `SaveState` holds NOT_ATTEMPTED, Uploading, SUCCESS, ERROR, ERROR_MAX_SIZE_LIMIT and ERROR_NO_PARSE. I could widen `SelectionMode` or `ColorFilter` to cover these uses, but that keeps the confusion and ties persisted parameter values to unrelated UI types. Separate enums keep the converters small and their doc comments honest.

While I'm in these classes I'll rename the formatting method from `ToString(T)` to `Format(T)`. An overload named `ToString` sits next to `object.ToString()` and reads as if it were an override, which is easy to misuse. The `IChoiceConverter` interface probably has to agree with the new name, so that and any callers of the old method still need a look. The string tables themselves stay the same, as do the fallback values when parsing fails, `ModeConverter`'s stripping of spaces before matching, and the bare `Exception` from `Parse` and from the default branch. Nothing that has already been stored as text should read differently.

Edge cases are worth noting. `SaveState` gains an `Uploading` member that `ModeConverter` has no string for. `TryParse` can never produce it, and `Format` on it falls into the default branch and throws. Whether that state ever reaches the converter needs checking before this is done. `TryParse` on an unknown string returns false and sets `LIST` or `NOT_ATTEMPTED`, so callers that ignore the return value quietly get the first member. Space stripping means "Not Attempted" and "Error Max Size Limit" parse as well.

Other code has to move with this. `PageView` compares against `SaveRequest.SaveState.Neon`, which the new enum does not have. The mouse-leave handler and the place that calls `CloudEditorPage.Instance.ShowSecondStep()` must compare against a real state. `SUCCESS` fits, since the red outline and the second step both follow a completed upload. Anything else that used `SelectionMode` or `ColorFilter` through these converters, such as observable choices declared with those type arguments, needs retyping, and the old enums should be kept only if something else still uses them.

Tests should pin the round trip for each mapped member of both enums: `Format` followed by `Parse` gives back the same value, and `Parse` followed by `Format` gives back the canonical string. They should cover `TryParse` returning false with the documented fallback for an unknown string, `Parse` throwing in that case, and `ModeConverter` accepting spaced variants. A test on `PageView` should check that a request in `SUCCESS` gets the thick red outline and that other states get the thin black one.